A time-program reference that the program creates itself can't easily be built or written out today. Creating one means spelling out the present-value property by hand and formatting the reference list manually. The editor should offer a present-value reference for an object and a stored reference-list string in a consistent format.

ItemScheduleRef today has a constructor that takes an object ID and a property. It also has a helper that keys a list of references by IdReference, where the first of equal ones wins. Nothing here builds the serialized form of a list. Other code is starting to create admin objects, including schedule references (Admin_SchedRef), on its own. That code probably needs to point a schedule at an object's present value and store the list. I'll add a convenience constructor that chains to the existing one with property 85. Keeping the chaining in one place stops that number from being repeated at each call site.

For the string, I'll format each entry as "(" + hex ID + "," + property + ")", using GpConvert.ToHex so the ID formatting matches the rest of the data. The entries are joined with commas, keep the list order, and are wrapped in outer parentheses. An empty or null list gives "()".

A test should check the null case, an empty list, a single entry and the order of several entries. The parser for this format still needs a look, to confirm a string built here round-trips through it.